Finishing the second bake moves the game on to scene 7, the wedding cake, but the scene loader builds nothing for it, so the player lands on an empty scene. It should be playable like the earlier scenes. The player creams each tier, adds ribbons, picks the doll's hair and dress, and places flowers, fruit and cream. Then comes the eating stage with Next, Replay, Home and Rate. A newer hair or dress should replace the old one, and hair 9 should hide the back hair. Without this, the game stops after scene 6.

Today the scene builders in this partial Scenes class set up each scene's script fields from named helpers. Buttons, Panel, Cake, S, O, Colors, Sprites, Materials, Prefabs, Ending, Masks and Parents create the objects the scene script expects to find. The loader's switch stops at case 6, so when BakingTwo hands over to scene 7, nothing is built. A Scene7_A script has nothing wired into it. I need a Wedding builder that fills every field the script reads, and a case 7 in the loader that calls it.

Wedding follows the shape of the neighbouring builder. It has eight buttons and eight panels. Panels 1 and 7 are both Click_Cream with 6 choices, one for the lower tiers and one for the upper. The others are Create_Rebin, Change_Dress, Change_Hair with 9 choices, Create_Cream, Create_fruit and Create_Flower. The cake comes from Cake(), and the doll sits off screen at 6. HairBg2 is its child, and Hair and Dres are empty holders under the doll. Those holders give the script somewhere to parent the chosen GHairs and Dresses prefabs, so it can keep only the newest child. Toppings, Flowers and Fruits use the "topp" tag, presumably because the script finds them by tag for the eating stage. The masks and the parents Fl_Parent, Fruit_Parent, Rebin1 and Rebin2 finish the set.

The highlight colours Newclr, ColorY and ColorW are written out inline in the existing builder, and Wedding needs the same three. I would rather not copy the literal triple. I am pulling it into one static readonly tuple, Highlights, that both builders assign from, with a comment saying what each colour marks. A helper method would do the same job, but a readonly field is enough for three constant values.

Ending currently registers Particle_1 and Particle_2, plus six sounds including Gud_S. Wedding needs Particle_2 and Gud_S as well, but I am taking them out of Ending. Each scene that uses them should register them itself, right after calling Ending. That keeps Ending to what every ending shares. The catch is that any other builder calling Ending and relying on Particle_2 or Gud_S would lose them silently. I still need to check every caller of Ending, and the doc comment's "both scenes", and add those two registrations back wherever they are used.

Part of the cause of the failing flow is the missing case, so the loader's switch gains case 7. That changes an existing test. BakingTests asserts that the BakingTwo run ends with "scene 7". Once scene 7 is built, the run keeps producing output after that line, so the assertion has to become a Contains.

A new test class should drive the whole path. It should reach scene 7 through mixing and the second bake, and confirm the ad line follows "scene 7". It should cream and ribbon the tiers, then check the tier sprites (CakeColr on Cake1, Doll_Clrs on the upper tiers) and one ribbon in each Rebin parent. Next, pick hair and dress, and check the doll's position, the HairBg2 sprite and the dress sorting order. Then place flowers, fruit and cream, and count the children of Fl_Parent and Fruit_Parent. Clicking Next should end with Gud_S then Click_S2, and Particle_2 should be playing. A second test should take twenty bites, follow the Rate link and replay back to scene 1. A third should pin the replacement rules. A second ribbon, hair or dress leaves one child of each, and hair 9 deactivates HairBg2.